The permissions grid's checkbox columns are looked up by names ("Per_Select", "Per_Insert", "Per_Update", "Per_Delete") written differently from the grid's lowercase column names, such as nom_opcion. The layout above the grid then may not line up with the Select, Insert, Update and Delete columns. The layout should match each grid column's actual width.

At this point the code reads the widths of dgvPermiso's columns into AnchoColumna1 through AnchoColumna5. It then sets tlp2's column styles to absolute, probably so the layout panel lines up with the grid. The first column is read as "nom_opcion", all lowercase. The four permission columns are read as "Per_Select", "Per_Insert", "Per_Update" and "Per_Delete". Those names are probably bound from lowercase data source columns, the same way nom_opcion is. Because the block runs under On Error Resume Next, a failed lookup does not stop the block. The variable just keeps its default, so the mismatch never shows as a failure, only as wrong widths.

I'll use the lowercase per_select, per_insert, per_update and per_delete so all five lookups follow one convention. I still need to check how the grid's columns are actually named and whether DataGridView name lookup ignores case here. That decides whether this fixes a real misalignment or only makes the names consistent. Other places that refer to these columns with capital letters probably need the same look. A test should open the form and check that each tlp2 column width matches its dgvPermiso column.